The assembled-body model-navigator code no longer builds against the reworked entity base classes. Writing the general marker entries of an assembled body must compile again and keep producing the same navigator XML for each marker, so the model tree still lists those markers.

GetGeneralMarkerInfo calls marker.GetModelNavigatorInformationImpl directly on a Marker. In the new entity classes that member is probably no longer public on the type. SolidBody overrides it as protected, and INavigatorItem declares it publicly, so SubEntity likely implements the interface member explicitly and forwards to the protected virtual. A direct call from this class then fails. I could make the method public again, but that would widen the API of every entity. Casting the marker to INavigatorItem reaches the same implementation, keeps the existing arguments including bHasChild false, and changes nothing else.

The loop over PropertyOfAssembledBody.Markers also names NamedObjectDictionary without qualification. The type probably now sits in a Collections namespace that this file does not import, or the short name clashes with another type. I will qualify it as Collections.NamedObjectDictionary<Marker> rather than adding a using directive that could bring in new clashes. A test should check that an assembled body with markers still emits one navigator child per marker, carrying the same attributes as before.